NotifyItemRefersh logs and swallows every exception, so a caller that passes a malformed or null path never finds out and the bad path is silently dropped. Path errors should reach the caller. Only a missing Windows shell, as on non-Windows systems, should stay logged and non-fatal.

Right now NotifyItemRefersh wraps the whole SHChangeNotify call in a catch-all that hands any exception to KLogs.error. Path.GetFullPath runs inside that try as an argument expression, so an ArgumentException, a NotSupportedException or a PathTooLongException from a bad path is logged the same way as a missing shell32. That hides caller mistakes behind a log line. The method's comment also claims every failure here comes from the shell call being Windows-only, which is not true.

I will keep the try and add an exception filter that admits only DllNotFoundException and EntryPointNotFoundException. Moving GetFullPath out of the try would also work, but the filter keeps the call intact and states exactly which failures count as "no shell here". Null or invalid paths will now throw to the caller, so the callers still need a look to check that they can handle that. The method comment must be rewritten to say that path exceptions propagate. Tests should check that an invalid path throws, and that on a system without shell32 the call logs and returns without throwing.